Layers that carry an explicit vertical field width, such as TIFF image layers and stream layers, report a total vertical field width derived from pixel height and horizontal field width. It should be the stored vertical value, so bounds stay consistent. TIFF extension checks also should not depend on the current culture.

The base layer computes TotalVfw as Image.Height times HorizontalFieldWidth divided by Image.Width, in meters. That is correct only when pixels are square and the image is loaded. This class stores its own VerticalFieldWidth as a data member, read from metadata or set directly, and the computed value can disagree with it. The same is true of the stream layer, whose Image returns null, so the computation would have no image to read. The stored value is the authority. I'm making TotalVfw virtual in the base and overriding it here and in the stream layer to return VerticalFieldWidth. I'm not changing the base formula, since other layers probably still rely on it.

Separately, LoadImage lowercases the extension with ToLower, which uses the current culture. Under some cultures, such as Turkish, "I" does not lowercase to "i", so the ".tif" check can fail for ".TIF" files. ToLowerInvariant fixes this. The other loaders use the same check and get the same fix. Tests should assert that TotalVfw equals the stored vertical width for a stream layer and a metadata-aligned layer.